The avatar picker should offer only the first four avatars to every player. Today, once access is determined and granted, it also offers avatars beyond those four. The picker's offer should be the same whether or not the player has access. An avatar picked there should also appear correctly wherever it is shown later, such as the friend list and the challenge windows.

Right now `AvatarPicker.RefilterAvatars` trims `_avatars` only when access is denied. It keeps entries whose id, after the first seven characters, parses to a number below 5. With access granted the list is left whole. That is why this test expects five buttons, avatar_001 through avatar_005, and picks the fifth. I want the filter to run every time, so the picker always offers the same four. The simplest fix is to drop the `!obj` condition rather than add more special cases. The parse still assumes a numeric suffix, so that constraint stays and is worth keeping in the comment. The players' own avatars are named "avatar_00N" in the picker but "avatar_N" on the network and in missions. The example's shipped addons therefore need both spellings so the friend list and challenge windows can find them. That is covered separately, along with a test that follows a picked avatar through those windows.

In this test I update the expectation to four sprite names, avatar_001 to avatar_004. I click Button3, the last offered one, instead of Button4. The modal should still close. The message sequence should then record avatar_004 followed by background_1. The background slot checks stay as they are. The test should pin down that access no longer widens the offer.